The instrument firmware update has three problems. If anything throws during unpacking or either update stage, the serial port is left open, so the instrument cannot be used again without restarting. If the update files cannot be unpacked, the user sees that error but the run is not treated as failed, so the final message can be the wrong one. The micro code image is also sent at its exact file length, while the instrument works in whole blocks. A partial last block can leave the micro update incomplete or rejected. Updates should always release the port, report failures correctly, and send complete blocks.

Today `Start` opens the serial port and calls `UnzipImages`. If that succeeds, it runs `UpdateMicroCode` and then `UpdateFPGA`. Each stage failure shows its own error and sets `fail`, which later chooses the final message. The port is closed by a plain `serialPortWorker.Close()` after all of this. Two things go wrong. First, an exception from any of these calls skips the close entirely. Second, the branch where `UnzipImages` returns false shows the processing error but never sets `fail`, so the closing logic behaves as if the update had gone through.

I'll wrap the unpack and both stages in a try/finally and move the close into the finally, so the port is released on every path. I also want `fail` set in the unpack-failure branch, and the comment on `fail` updated to say so. I'm deliberately not catching the exception inside `Start`. The completion handler of the update window is being changed to show `e.Error` when the work ends with an exception, so rethrowing through the finally lets that one place report it. Swallowing it here would hide the cause. The `fail` check after the finally still runs only on the normal path, which is what I want.

For the micro image, the buffer is currently `new byte[microStream.Length]` and `imageSize` is the raw stream length. The comment I'm adding says the FPGA image is already rounded up to whole blocks, so I'll make the micro path match. I'll size the buffer as the length rounded up to a multiple of `SEGMENT_SIZE` and set `imageSize` from the buffer length. The trailing bytes stay zero, which is the padding. A length that is already an exact multiple gets no extra block, and an empty stream gives an empty buffer. I still need to check that the read after this fills from offset zero for the real length only. Anything downstream that uses `imageSize`, such as block counts or a checksum, must also accept the padded size.

Tests should pin down three things. The port gets closed when `UnzipImages` or either update throws. An unpack failure takes the failure message path. The micro buffer length is the next multiple of `SEGMENT_SIZE`, is unchanged for exact multiples, and has zeros after the real data.